The view code across MyResident.Views is hard to read because local variables have misleading or meaningless names. In the vehicle save handlers, flags called `valid`, `valid1` and `valid2` are set to true when input fails, so they mean the opposite of what they say. Elsewhere, names like `getMemberData`, `_getUsers`, `poststodo`, `Textout`, `x1` and `response1` hide what the values hold. The names should be made to match their contents, with no change in behaviour, so the pages are easier to maintain and review.

In BtnSave_Vehicle_Clicked, three booleans start false. `valid` is set to true when either Number.Text is null or shorter than 8 characters, or Name.Text is null or shorter than 3. `valid1` tracks the number field and `valid2` the name field. `AddUpdateData` runs only when `!valid`, and otherwise the failing entries turn red with white text. The logic is sound but the names invert its meaning, because "valid" being true signals a failure. In the search method, the deserialized list of `ClsVehicleList` is called `getMemberData`, which sounds like a method rather than a list of vehicles.

I rename the flags to `isError`, `isNumberError` and `isNameError`. Each then reads as a positive statement about what went wrong, and `if (!isError)` reads naturally. I keep the conditions, thresholds and nesting exactly as they are, and I don't flip the flags to true "valid" semantics. Flipping would mean inverting every assignment and test, which adds risk to what should be a pure rename. The sibling vehicle page has the same handler with `isvalid`, `isvalid2` and `isvalid3`, so I give it the same three names and the two pages read alike. For the same reason, `getMemberData` becomes `vehicles`, matching the name in the other vehicle page. I apply similar renames on the other views: `rows`, `json`, `sql`, and `answer` versus `response`.

None of these names leave their method, so nothing outside needs updating. A quick check should confirm that saving with a short number, a short name, or both still highlights the same fields, and that valid input still saves.